When a command's answer is late, the client sends it again under a new message id. But when the answer to that resent copy arrives, the command is still sent once more with yet another id. One answer should end the waiting for that command. Duplicate sends add server load and may repeat actions. A test with short timeouts should pin this behaviour down.

Today the waiter's resend sets _isResending, calls Send, and clears the flag straight away. Send defers the real send, so by the time SendNoTimeouts runs the flag is already false. The new message id therefore gets a waiter of its own, next to the old waiter, which now also tracks that id. Separately, a reply only removes _sentData and _sentDataTimeStamps when callbacks exist for its id, so replies without callbacks leave those entries behind. Together this probably lets one waiter survive the answer and fire another resend.

Passing the flag through Send's deferred queue would touch every caller. Instead, I will have the resend wait on the same throttle condition itself, RealtimeSinceStartup past _lastSendingTime plus _minDelayBetweenSending, and set _isResending only around SendNoTimeouts. That way no second waiter is made, and the old waiter keeps tracking the new id. I will also move the _sentData and timestamp removal so it runs for every reply. The test sets the waiting timeout to 0.3 and the minimum delay between sends to 0.4. It waits until the message id changes and the new id has a sent time of at least zero, so it knows the resend really went out. It then answers, runs one more second, and asserts the id is unchanged.